Loading an INCARTA analysis folder is fragile. The constructor takes an optional background worker, but some loading paths still report progress through it and fail when none is passed. The combined headers of an analysis are never filled in. A folder with no cell-export files and no fallback path ends up trying to read an empty path. Row joining is meant to stop once any file runs out, but it keeps going. When no data is found, the target-file lookup still runs. I want loading to handle these cases cleanly.

The constructor calls LoadFromFolder with a BackgroundWorker that defaults to null. Some branches already guard with "if (BW != null)". The header-mismatch branch and its catch block call BW.ReportProgress directly, so a caller without a worker hits a null reference just when it needs the diagnostic. The simplest consistent fix is null-conditional calls at those two spots. The constructor also assigns Cells and never touches CombinedHeaders, so anything reading it later probably gets null. I plan to create an empty INCARTA_Cell_Headers up front and AddMerge the headers of the last loaded cell when Cells is not empty. Merging from every cell is possible, but the header-reading routine already returns a running header set, and the last cell's headers should reflect it.

In the header-reading routine, when newPaths_CellExport is empty, FallBackPath is added unconditionally. If FallBackPath is "", the code then tries to open an empty path. Returning PrevHeaders in that case matches what the error path already does, which keeps later folders comparable with the first.

The row-joining loop has an AExit flag, and the comment says joining stops as soon as any file runs out. The while condition only checks SRs.Any(!EndOfStream), so the flag is probably set but never consulted. I want to add !AExit to the loop condition. Last, after the "!No data found" branch, Directory.GetFiles still runs on targetDataFolder, which probably doesn't exist there and would throw. Moving it into an else fixes that, though I need to check that TargetFiles has a usable default in that branch, because the SR.EndOfStream check reads TargetFiles.Length right after.

Tests should load with BW null through a header mismatch, load a folder with no exports and an empty fallback, join files of unequal length, and check that CombinedHeaders is non-null.